Kit, the scene-building helper, records every object it creates in a static name-to-object table so that scene tables can look objects up again by name. Nothing ever clears that table, so it persists across sessions and scenes and can hand back an object from an earlier scene. The scene tables should hold on to what they create instead. Kit should only create objects and set fields. The tests should share their read-back helpers rather than each keeping its own copy.

Today Kit.Obj stores each new GameObject in a static Dictionary keyed by name. Kit.Get<T> and Kit.Anim read that dictionary back, and the title scene table uses them to reach the ObjLanguageChangeProgress and ObjInterstitial animators. The dictionary is never cleared. A later Obj call with the same name overwrites the entry, but until that happens a lookup can return a stale object. The lookups are also redundant, because Obj already returns the GameObject it made. I'll take that return value in TitleScene: chain GetComponent<Animator>() and OnParam onto the progress object, and keep the interstitial Animator in a local. I can get the InterStitialController from that animator for the Kit.Set of its "animator" field, then attach OnParam to it. Calling GameObject.Find instead wouldn't work here, because both objects are created inactive.

Other scene tables probably call Get or Anim too, so I need to check those before removing the helpers. Between them, the test classes define their own Find, Boss, Saved (Game in TitleTests), Stage and Sys helpers, and I'll move those into one shared static class. The existing title tests should keep passing, especially the one that shows the interstitial and logs the ad after the wait.